When a player completes a Level_5 tournament, the lifetime retry totals on their profile come out wrong. The overall tournament total never grows, and the per-repeat totals end up equal to the current run's count instead of accumulating. Completing a tournament should add this run's retries onto whatever totals the profile already has, and the local tournament retry counter should then start again from zero.

Two `DataBaseManager` methods write the same counters with different operations. `UpdateUserTournamentRetries` uses SET to write the local counters into `Level_5_Tournament_Retries` and into `Level_5_Reapet_1/2/3_Total_Retries`. So the per-repeat totals are overwritten with the current values. `UpdateUserTournamentTotalRetries` uses ADD, but its `#a` points at the non-total `Level_5_Tournament_Retries`, so `Level_5_Tournament_Total_Retries` is never incremented. Each method is half right. The SET method should target the plain `_Retries` names for the current run, and the ADD method should target all four `_Total_` names. I'm fixing the attribute-name maps rather than changing either operation, because the split of a current-value snapshot plus an accumulating lifetime total is probably what was intended. The doc comment on `UpdateUserTournamentRetries` also needs to describe the corrected relationship. The odd "Reapet" spelling is the stored attribute name, so it stays.

The test should seed a profile with existing totals (tournament 3, repeat 1 at 4) and set local `TournamentRetries` to 2 and `Level_5_Repeat_1_Retries` to 1. It then completes tournament "1" through `UpdateLevelTournamentCompleteUser`, which probably drives both writes. Both totals should end at 5, which shows they were added rather than overwritten, and `TournamentRetries` should read 0 afterwards.